In the single-row fetch for the report-without-text query, the local variables that hold column ordinals are named exactly like the properties of RaportWithoutTextQueryDataRow they feed, for example Nume and Description, and one is spelled Idpk against IdPK. This makes lines such as results.Nume = reader.GetString(Nume) read as if a value were copied into itself, and it breaks the usual camelCase rule for locals. Please give these ordinal locals names that clearly mark them as ordinals. Nothing about how rows are read or mapped should change.

The method runs the query, then calls reader.GetOrdinal once per column before Read, using the ColumnName from the metadata for each RaportWithoutTextQueryMetadata entry. It stores each result in a local whose name copies the target property: Idpk, Nume, Description, IdCategorieRaport, NumeCategorie, IdRaportParent. After that it fills a RaportWithoutTextQueryDataRow with GetInt32 and GetString, and it reads IdRaportParent only when IsDBNull is false. The logic is correct, but the names cause confusion. A local called Description sits next to the property results.Description. The PascalCase locals look like members, and Idpk uses different casing from IdPK, which suggests the two are different things when they are not.

I am renaming each local to camelCase with an Ordinal suffix: idPKOrdinal, numeOrdinal, descriptionOrdinal, idCategorieRaportOrdinal, numeCategorieOrdinal, idRaportParentOrdinal. One option is plain camelCase such as nume and description. That fixes the casing, but it still hides the fact that the value is a column index and not the column's data. The suffix says exactly what the int holds, and it fits the nearby comment about ordinals being resolved before Read. Another option is to drop the locals and call GetOrdinal inline inside each getter. That would change behaviour and go against the comment, which says each column is looked up by name once and that a missing view column throws up front, so I am keeping the locals.

All six names are used only inside this method: in the declarations, the getter calls, and the IsDBNull check. Every use has to change together, including both the IsDBNull guard and the GetInt32 for the parent id. If any use is missed, the build fails, or the old name silently binds to something else in scope. The existing comments about GetString throwing on a NULL and about IdRaportParent keeping the row's default value still hold without edits. Other methods in this file or in sibling query classes probably use the same pattern, so they need a look for consistency. This change only covers this block.

Since this is a pure rename, the current tests should pass unchanged. A test worth having or keeping feeds a reader with one row and checks that every property is mapped from the right column. It should cover both a NULL and a non-NULL parent id, and also check that a view missing a column makes GetOrdinal throw before any read.